The data change request service does not build: its check for whether DCR records can be created uses an "any object type" sentinel value that the object type name enum probably does not define. The project needs to compile again, with the same behaviour: calling the check without naming an object type must still mean any type is accepted.

CanCreateDCRRecords takes an optional VObjectTypeName whose default is meant to mean "no particular type". When the caller passes that default, the inner check short-circuits to true. Otherwise it asks _metadataProviderCommon.GetObjectTypeByApiName for the DataChangeRequest object with ObjectTypeFilter.Creatable and requires a non-null result. The code compares against VObjectTypeName.NotSpecified in two places, the parameter default and that comparison. The enum probably exposes its "nothing chosen" value as None instead, so both references fail to resolve. Other enums and call sites in the project are being aligned with the names the rest of the code uses, and this file is part of that same build repair.

I will switch both the default and the comparison to VObjectTypeName.None. They must change together. If only the default changes, a call with no argument would not match the short-circuit and would go to the metadata lookup with a sentinel value. I am not adding a new enum member, because that would give the enum two names for the same idea. Callers that pass NotSpecified explicitly will also fail to compile and still need a look. A test should pin down two cases. With no argument, the result depends only on the request and line objects and the mode setting. With a concrete type, the result follows the Creatable lookup.